The DaliCommLayer partial class refers to the "start a fresh cancellation token" step by several different names across its files. The calls in the commissioning part no longer line up with the rest of the class. I want every scan, reset and init-completion path to call the one shared routine, so the class builds and a cancelled operation never blocks the next one.

In the commissioning part, the random-address scan, ScanByShortAddress, the single-device short-address scan and CompleteReset each call ClearCancellationSource before they reach _comm. That way a previous abort cannot cancel the new operation. OnDeviceInitDone calls it too, after invoking deviceInitDoneHandler. The other parts of DaliCommLayer are converging on CancellationTokenAllocation. That covers the constructor after the event handlers are attached, Initialize when it sees IsCancellationRequested, and the commissioning-done path after its handler runs. So the old name here is out of step and probably no longer resolves. I'll switch these five call sites to CancellationTokenAllocation rather than keep ClearCancellationSource as an alias. One name for one operation is the point, and "allocation" describes handing out a new token better than "clear" does. I'm leaving the "Always clear the cancellation source" comments alone.

Ordering matters. In the short-address scans, the allocation has to happen before _cancellationToken is read and passed to _comm. In OnDeviceInitDone, it stays after the handler invocation, matching the commissioning-done path. I still need to check that no other caller uses the old name.

A test should cover two cases. First, cancel, then start a new scan, and confirm the scan is not immediately cancelled. Second, confirm the token is fresh again once OnDeviceInitDone has run.